The settings provider code calls ToString() on values that are already strings: the module name returned for the application name, and the name attribute value used when looking up a Setting element. These calls are redundant clutter. They should go, with behaviour staying exactly the same.

In the application-name getter I take the name of the first module of the executing assembly and call ToString() on it. Module.Name is already a string, so that call does nothing. The same holds in the setter path that writes a property value. It searches this.Settings for the first Setting element with a name attribute whose value equals value.Name. That lambda calls x.Value.ToString(), but XAttribute.Value is a string too. In both places the extra call is only noise, and it probably came from an earlier pattern copied along. I'll drop the two calls and leave everything else alone.

I'm not touching the Where/Count().Equals(0) form in the lookup. Rewriting it with Any() would read better, but it's a separate cleanup. Nothing else needs to change. String comparison is still ordinal through Equals, so matching is unchanged. Existing tests that store a setting and read it back by name should keep passing. Any test of the application name should still see the module name.